The project-details Gantt chart no longer fits the Gantt control's current display modes and item types. Its mode and the type given to appointment bars should name what the chart actually shows, projects with subprojects and appointments, in line with the other Gantt controllers.

In its constructor, ProjectDetailsGanttController sets the control to DisplayMode.All, and FetchDataOnlyOnce stays True. When it loads appointments, each row becomes a GanttItem of type GanttItemType.Activity. The row is keyed by Activity_ProjectTask_ID, and per the comment an appointment without a task lands on the project row. The Gantt control's vocabulary has probably moved to more specific members, such as ProjectsAndSubprojects for the project view and an Appointment item type. So All and Activity no longer say what this chart shows, and they may no longer resolve at all.

I will map onto the new members rather than keep a local alias. The base GanttController sets the same default, and the employee and project-task controllers need matching updates. I still need to check that the control draws Appointment items the way it drew Activity items, including on project rows. A test should confirm the chosen mode and that loaded appointment items carry the Appointment type.